Every build decides it is an Android phone, whatever it runs on. An Apple TV, iPhone, Mac, Windows or Linux/X1 build therefore takes the phone's role and shows the phone's screens. The product type has to follow the platform the game runs on and its build settings. In the editor, it has to follow the device being simulated.

Today `SOLBEZODecideProductType` returns `SOLBEZOProductType.AndroidPhone` unconditionally. Anything downstream that reads the product type treats every device as a phone. That includes the screen flow's device role, which the tvOS start test observes through `ScreenFlowStateMachine.Doubleton(SOLBEZODisplayType.Primary).deviceRole`. So an Apple TV never becomes the display that waits for a phone.

I'll branch on `Application.platform`. iPhonePlayer maps to iPhone and tvOS to AppleTV. WindowsPlayer maps to WindowsSteam. OSXPlayer has to split on `LorriNorBuildSettings.isSteamBuild` into MacSteam or MacApple. LinuxPlayer splits on `linuxBuildIsForX1` into X1 or AndroidPhone. Anything else, Android included, stays AndroidPhone, so existing Android behaviour doesn't change.

The editor reports a desktop platform, so switching on that would be wrong. In the editor I'll ask DebugConfig for the simulated product type instead. `GetEditorSimulatedProductType` may still need adding there.

A test should boot on tvOS and check that AppleTV comes back and the role is Display. Android should still resolve to AndroidPhone.